Comparing two watched devices for equality from two threads at once, one thread doing a.Equals(b) while the other does b.Equals(a), must never hang. Nothing in the test suite guards against a crosswise comparison deadlocking. We want a regression test that fails clearly, not hangs, if such a deadlock ever comes back, because a stuck comparison would freeze whatever pairs rides and devices.

Only the tests change, so this is about pinning behaviour rather than fixing it. From the setup I plan, KKMWatchedDevice.Equals probably takes locks, and the lock object it uses for a device is handed out under lock on that device. If a.Equals(b) and b.Equals(a) each hold one side and wait for the other, they deadlock. I still need to look at Equals to confirm the exact locking order. I make both devices share one ID, so the only thing being checked is that both calls finish and both return true.

To make the race deterministic, I don't rely on timing luck. One long-running task takes lock(b), signals a ManualResetEventSlim, sleeps briefly, then calls b.Equals(a). The other thread starts a.Equals(b) only after that signal, so it runs into a busy b. I use Task.WaitAll with a 5000 ms timeout so a regression fails the test instead of hanging the run. Then I assert both results are true. That needs the System.Threading and System.Threading.Tasks usings.